The robot monitor popup crashes with a null reference whenever its prefab has no Pressure panel. The code that pushes the monitor's limits into the fields and the code that updates the live readouts both write to the pressure fields unconditionally, even though those fields are never assigned when the panel is missing. The torque label setup probably has the same problem when there is no torques panel. The popup should work with these panels left out: it should show the other values normally and skip the missing sections quietly instead of throwing every frame.

When the popup sets up its fields, it already tolerates a missing Pressure panel. pressureMax and pressureArea are looked up with pressurePanel?, so they end up null, and pressureValue is null in that case too. The comment there says it directly: those fields are null when there is no Pressure panel, yet RefreshPanels and RefreshMonitorValues write to them without a check. In RefreshPanels, pressureMax.text and pressureArea.text are set right after speedMax and energyMax. In RefreshMonitorValues, pressureValue gets both its text and its colour. Any popup built without that panel therefore throws, and RefreshMonitorValues probably runs on every update.

I want the guards to sit where the writes happen, not further up. I could hide the whole popup, or return early when pressurePanel is null, but that would also stop the velocity, energy and effort readouts from updating. Skipping only the pressure writes keeps every other readout working. In RefreshPanels I check pressurePanel itself, because both fields come from it. In RefreshMonitorValues I check pressureValue directly, since that is the field being written, and I guard the text and the colour separately. The existing comment needs updating so it describes the checks instead of the missing ones.

The torque label setup has a related gap. It already returns with a warning when torqueLabelPrefab is null, but it then goes on to use torquesPanel. I add a second early return when torquesPanel is null, and this one logs nothing, because leaving that panel out is a layout choice and not a misconfiguration. I still need to confirm that nothing after that return relies on the labels existing, for example a loop that updates torque values later.

A test should open the popup with no Pressure panel and drive RefreshPanels and RefreshMonitorValues. It should check that nothing throws and that the velocity, energy and effort fields still get their text and danger colours. A second case should leave out the torques panel and check that the label setup returns quietly. A regression case with every panel present should show the pressure fields still being filled and coloured as before.